A pickup with ReParentOnRelease set does not reliably return home if its original parent moves while it is held. On release it should go back under that parent, end at its original local position there, and finish its snap-back.

When a pickup is grabbed, it probably records where it came from and, on release, interpolates back. I suspect that target is a world-space pose captured at grab time. If the parent (here a room) moves during the hold, the object slides to where the parent used to be, then gets reparented at a wrong local offset. The snap-back may also never reach its target, leaving IsInterpolating stuck true. The fix I want is to store the home pose as a local pose relative to the remembered parent and resolve it against the parent's current transform every frame of the return, rather than freezing a world target.

The test will grab the lantern, shift its parent one unit, then release and wait. It will check that the parent is the same room, the local position matches within 0.001, and IsInterpolating is false.